When a ticket meets a promotion rule more than once, the benefit stops after a single application. For example, four shirts spread over two lines should get the ironing discount on two shirts. The benefit cap should scale with the number of times the rule is met.

In the benefit loop, when a line holds more items than are still eligible, I split off an extra line for the rest and set qtc to pb.ppb_Quantidade. The loop then breaks once qtc equals pb.ppb_Quantidade. The comment there admits this only matches the real cap, pb.ppb_Quantidade * max, when max is 1. When the rule applies twice, the per-rule quantity is either reached too early or the split path sets qtc to the wrong total. So a second line never gets its share, or gets a wrongly sized split.

I want both the value assigned after a split and the break check to use pb.ppb_Quantidade * max. Then the cap is consistent wherever it is tested. Keeping the two in step matters. Changing only the break would leave the split path stopping at one application. I also drop the comment, since the assumption it describes no longer holds.

The test should cover one shirt on one line and three on another. The first line and one shirt split off the second should get the -50 % ironing promotion, and the remaining two shirts and the cleanings should get the privilege discount. Discounts should be -8.8 and the total 47.2. The original ticket must stay untouched.